The VB-to-C# statement converter misbehaves on some malformed or edge-case statements. An unbalanced parenthesis or brace makes it crash or loop instead of stopping cleanly. For an "If x Then" line with trailing whitespace, it picks the wrong position for the condition's start. Unbalanced input should be handled without an exception, and trailing spaces should not shift the condition.

When scanning a statement, the code jumps over closed groups with Find_Opening_Pos and Find_Closing_Pos. When there is no match, those helpers probably return a negative index. Right now that result goes straight into stmt.Substring(0, openParen), which throws for a negative length. On the forward scan, the guard only checks temp >= stmt.Length, so a negative temp is assigned to nextStart and the scan restarts from a bad position. I'll stop the scan (break) in both places when the result is negative, which matches how running past the end is already handled. I'd rather do that than throw or guess at a partial result, because a best-effort scan should degrade quietly.

For the " Then" case, the test uses stmt.TrimEnd(), but the offset is computed from the untrimmed length. Any trailing whitespace then pushes operandStart too far right. Computing from the trimmed length keeps "If x Then" at index 3 either way. Tests should cover "If x Then   " giving 3, and an unclosed "(" or "{" in a statement not throwing.